The menu renderer class is named `Fg`, which says nothing about its purpose. Anyone reading the menu strip, context menu or tool strip code cannot tell what draws them. The class should have a descriptive name so the theming code is easy to follow and maintain.

`Fg` extends ToolStripProfessionalRenderer. It builds on a ThemeColorTable that reads the current theme on every paint, and it sets RoundedEdges to false. ToolStripThemeRenderer derives from it and drops the border line under a tool strip. The name itself tells a reader nothing. Its doc comment already says it paints menus in the theme's menu colours, so MenuThemeRenderer fits and sits well next to ToolStripThemeRenderer. I am only renaming, not changing behaviour, so the constructor and overrides stay as they are.

Every place that refers to the type has to follow. That means the base clause of ToolStripThemeRenderer, the constructors of ThemedContextMenu and RendererMenuStrip, and the comments there that mention `Fg` by name. Other short names in the settings panel, `lH` and `pH` with method `K`, are equally opaque, so I am giving them descriptive names at the same time and updating the tests that look up `pH` fields. The build catches any reference I miss. The existing panel tests, which check the radio fields, should still pass once their field types are updated.